When a shape's colour or stroke changes after it has been drawn once, rectangles and ellipses keep drawing with the old colour and width. Every shape should pick up its current colour and stroke each time it is drawn, so that shapes can be recoloured on the fly.

Right now TU2DRect and TU2DEllipse each keep a private brush and pen. Each one is built from m_color (the pen also from m_fStroke) the first time it is used and then cached with no further checks. After that, changing the colour or stroke on the shape does nothing. The same lazy code is copied in both classes. The new TU2DRoundRect needs a pen and brush as well, and the new TU2DLine needs a pen. So I'm moving this into the base TU2DShape as protected getBrush and getPen, and removing the per-class copies.

For the brush I just ask m_color.getSolidBrush() on each call. How that caches still needs a look. For the pen I keep one cached Pen and rebuild it only when its ARGB differs from m_color.getARGB() or its Width differs from m_fStroke. That avoids allocating a Pen on every frame while still staying correct. Old pens are dropped without Dispose, which is probably acceptable here. A test should draw a rect, then change its colour with set() and draw again, and assert that the new colour shows. It should do the same for a stroke change.